When the service migrates settings from the older Express installation, it reads the old auto-update choice and deletes the old file, but it never carries that choice over. A user who had switched automatic updates off finds the new service with no recorded preference. The migration should keep the user's on/off choice in the new service's own auto-update setting, and the migration test should prove that this happens.

In the migration code, the block that handles the older auto-update file computes isAutoUpdate as true unless the file's text is "0". It then deletes that file and logs "Migrated auto update configuration." The value goes nowhere, so the log line claims a migration that never happens. The fix is to write the choice into the file at SharedConstants.AutoUpdateConfigFile, as "1" or "0", before deleting the old file. That keeps the old "not equal to '0'" reading, so any content other than "0" counts as enabled. Writing first also means a failed write leaves the old file in place for a later attempt, though the surrounding try block's handling still needs a look.

In the test, I extend the existing migration test and rename it to cover auto-update. The test creates the older program's folder under CommonApplicationData at Dorleren\Express and writes "autoinstall.config" with "0" there. After migration it checks that the new config file holds "0", which pins the disabled case, the one that matters most to users. It then deletes the new file, because that file lives in a shared machine-wide location rather than the test's temporary folder, and a leftover would affect other tests. The test needs a using for Dorleren.Omt.Service.Shared to reach SharedConstants. That the migration looks for the older file in exactly that folder is probably right, but I should confirm it against the migration's path logic.